The home screen tests, and the other tests in the "app" collection, drive the app's activities, pages and notifications from whatever thread xUnit happens to use. On the phone, everything the app posts runs on one UI thread, in order. Because the tests don't work that way, their awaits and the app's queued callbacks don't line up the way they do on a device. Each test that touches the app's UI side should run on that app's single UI thread, with posted work drained between awaits, so the results match what really happens on the phone.

Today HomeScreenTests takes an AppFixture in its constructor and discards it. The three facts are plain async methods. They launch MainActivity or SplashActivity through ActivityHost, set up the widget configurator, and read the NotificationManager shade, all on xUnit's thread. Nothing runs the app's posted UI work in order, and continuations can resume on any pool thread. That is probably why parts of the app that post to the UI loop behave differently here than they would on a device.

The fixture is getting a dedicated UI thread that loops over UiLoop.RunPending. It also gets RunOnUi overloads that post a body onto that thread and return a task, so the awaits in the body resume there and the loop runs between them. In this file I keep the fixture in a readonly field and turn each fact into an expression-bodied method returning app.RunOnUi(async () => { ... }). The test bodies stay exactly as they are. I could have made the constructor or a shared base switch threads, but wrapping each test keeps the assertions where they already are. It also matches how PhoneJobTests and DeviceStandInTests are being converted, including one synchronous fact through the Action overload.

Exceptions thrown inside the body must still fail the test. RunOnUi routes them into the returned task's exception, so assertion failures surface as before. The splash hand-over and the pushed-alarm notification both depend on the app's posted work. Their assertions should now hold only because the work ran on the UI loop before the checks. Whether these three need an explicit yield, as two tests in DeviceStandInTests do, is something I still need to check when I run them.